The COM wrapper class for the code-file collection does not build. It offers navigateToBlock both as a method and as an event from its events interface, and one class cannot have two members with the same name. The wrapper should compile, keep the method callable through its COM interface, and keep the event available to subscribers. The code-file wrapper classes also need room for members defined in other files.

CodeFilesClass implements ICodeFiles, CodeFiles and _ICodeFilesEvents_Event. The events interface declares an event called navigateToBlock. The class also declares a public virtual extern method navigateToBlock with DispId 13, which is the method from ICodeFiles. C# rejects a method and an event with the same name in one type. ApplicationClass has the same clash with PageShowMode and RequestFileOperation against the events in _IApplicationEvents_Event. My fix is to make the method an explicit implementation, ICodeFiles.navigateToBlock. The name then belongs to the event, and the method stays reachable through the interface. I keep DispId 13, InternalCall and the BStr marshalling so the runtime still binds the method.

I reject renaming the method, because the interface defines it and dispatch goes through the interface. I also reject dropping the events interface, because subscribers rely on it. I mark CodeFileClass and CodeFilesClass partial, as I do for ApplicationClass. The event implementations and extra members can probably live in another file.

Any caller that invokes navigateToBlock directly on a CodeFilesClass reference now has to cast to ICodeFiles. I still need to check those call sites. A test should confirm that the project compiles and that navigateToBlock can be called through ICodeFiles. It should also confirm that a handler can still subscribe to the navigateToBlock event on the class.